The rewarded-video revive doesn't work. The manager's Start, request, reward handler and show method are all empty. Pressing the "watch ad" button does nothing, and finishing a video gives nothing back. The ad should load when the manager starts and play when the player asks for it. Watching it to the end should revive the player through the UI manager.

Right now RewardManager holds a RewardBasedVideoAd field that nothing ever assigns. Start, RequestRewardBasedVideo, HandleRewardBasedVideoRewarded and ShowRewardAd have empty bodies, so the revive button is a dead end. My plan is to request the video from Start. The request takes RewardBasedVideoAd.Instance, subscribes the reward handler to OnAdRewarded, and calls LoadAd with a fresh AdRequest and the adUnitId. That id is still string.Empty, so a real unit id still needs to go in before this serves ads. ShowRewardAd only calls Show when IsLoaded returns true, so a tap before the ad arrives is quietly ignored rather than failing. The handler looks up "UI_Manager" and calls UIManager.GiveReward, which I expect does the actual revive.

RewardBasedVideoAd.Instance is a singleton that outlives scene reloads. Every new manager adds its own subscription, so the manager unsubscribes in OnDestroy. Without that, a destroyed instance would keep handling rewards and one video could pay out more than once. A test should check that one completed video calls GiveReward exactly once, even after the scene has reloaded. A revive respawns the player, so the camera-follow code has to pick up the new "Player" object once its reference goes null.